The teleporter door-sound test only checks that no exception is thrown once the exit's audio source is gone. It should also confirm that the entrance still plays the door sound in that case, so a silent entrance is caught.

The test plays the door sound once on a teleporter whose exit has an audio source and asserts that the exit received one of doorAudios. It then destroys exitAudio, advances a host frame, and only wraps a second PlayAudioAtTeleportPositionsServerRpc in Record.Exception, asserting it is null. That proves nothing crashes. It does not prove the entrance side still works: if the method returned early when the exit audio was missing, the test would still pass.

I'll call the RPC directly and assert that entrancePointAudio.oneShots has a Count of 2, one from the earlier call and one from this one. An exception would fail the test anyway, so the wrapper adds nothing. I'll also extend the comment to say the entrance still plays the sound. The reaper test elsewhere gets the same treatment: it now checks that externalForceAutoFade is unchanged rather than only checking for no exception.